cDomesticStatus has all the usual persistence members: Load, Add, Update, Delete, Clear, ReLoad, IsNew, HasChanges, toString and the hash used by the concurrency check. But they are not tied to the IDatabaseObject interface. Code that works with records through IDatabaseObject therefore cannot handle a domestic status record the way it handles the other history classes. I want cDomesticStatus to be a proper IDatabaseObject that callers can load, save, delete, clear and check for changes through the interface. Its existing behaviour and concurrency checking should stay the same.

cDomesticStatus already has public members with the shapes IDatabaseObject expects. ReLoad exits when HID is Nothing. GetHashCode is a Shadows function that hashes toString. IsNew returns m_bIsNew, and HasChanges reflects pending updates. Load takes an Int32 HID, and toString overrides Object's. Clear empties m_UpdateHash and sets m_bIsNew back to True. Update takes an optional CheckForDifferences flag, and there are Delete and Add. In VB.NET a member satisfies an interface only through an explicit Implements clause; matching the name is not enough. So none of these currently count as IDatabaseObject members. The companion classes cConsumerGoalHistory, cVRStatusHistory and cIntakeHistory are getting the same treatment, so all of them line up with the interface together.

My fix is to add an Implements IDatabaseObject clause to each existing member and leave its body alone. I could write separate private wrapper members that forward to the public ones. That would add a second layer for each method without gaining anything, because the public signatures already match. Mapping the existing methods keeps one code path, so the interface and direct callers get identical behaviour. Because VB identifiers ignore case, toString can implement IDatabaseObject.ToString while still being Overrides.

GetHashCode needs care. It is Shadows, not Overrides. Once it is named as the implementation of IDatabaseObject.GetHashCode, a call through the interface should reach the toString-based hash. A call typed as Object should still get Object's default. The doc comment in cVRStatusHistory says interface calls use Object.GetHashCode. That comment probably needs a look once that class maps the member too. I also need to confirm that the class header declares Implements IDatabaseObject. I should also check the property just above ReLoad, which is probably UniqueIdentifier, because cConsumerGoalHistory now maps UniqueIdentifier to the interface and no longer does so for its UniqueIdentifierChanged event. Whatever the interface actually declares has to be matched exactly. If any member is missing or has a different signature, the class will not compile.

A test should cast a cDomesticStatus to IDatabaseObject and exercise Load, Add, Update, Delete and Clear through that reference. It should confirm that IsNew and HasChanges match the direct properties. For example, HasChanges should be False right after Clear, and IsNew should be True after Clear. It should check that GetHashCode called through the interface equals the class's own toString-based value. It should also confirm that ReLoad on a never-saved object (HID 0) returns without touching the database. An Update with no pending changes should return False either way.